When a parameter read comes back with both a value and an error, the upload results show only the error text and drop the value that was actually read. The value should be kept in that case, and the error-only result used only when no value came back.

In EvaluateReadBlockResult, each read entry first goes through a branch that probably builds a result from the value when one is present. The "only error?" check comes after it as a separate if, not tied to that branch. So whenever ParameterReadError is set, it replaces result with an error-only IoLinkParameterResult built from ParameterReadError.GetText(), even if a value was just handled. The doc comment even describes this: whenever an error is present, the error-only result is stored. The check is labelled "only error?", so it was clearly meant to run only when there is no value.

I can fix this by chaining the error check to the value branch with else if. That is smaller than reordering the branches or adding a separate "value is null" test, and it matches the existing comment. The summary comment also has to change, to say that an error without a value stores the error-only result. An entry with neither value nor error still adds nothing and leaves its address absent. Tests should cover three cases. An entry with both a value and an error should produce the value-based result. An error-only entry should produce the error text. An empty entry should produce no entry for its address.